ipairs only accepts tables held as a plain list. Now that Lua tables are shared, keyed dictionaries, calling ipairs on a table built in a script raises "table expected". ipairs should walk entries 1, 2, 3… in any table and stop at the first nil, so generic for loops over scripted arrays work.

Right now ipairs checks `table is object[] list`. It then cuts the array at the first null with Array.IndexOf and wraps the result in a TableIterator. The interpreter's doc now says a table is a Dictionary<string, object> keyed by tostring(key), and object[] is only what C# hands in. So a table made in Lua fails the pattern match, and ipairs throws even though typeName would call it a table. Adding a second branch that pattern-matches the dictionary would copy the key-stringifying rule into Globals.

I'd rather test Luau.typeName(table) against "table" and read items through Luau.index with doubles 1, 2, 3… until it returns null, which is ipairs' stop-at-first-nil rule. That works for both representations and keeps the key format in one place. Collecting into a List and passing ToArray keeps TableIterator unchanged. The new "tables" script test should cover ipairs over a script-built table with a hole, over an empty table, and the error text for a non-table.